When the skull enemy and the final boss fire a fireball, they take a needless detour: they fetch the projectile component, go to its transform, then look the same component up again. Simplify the spawning code so it is easier to read, with no change to how shots behave.

Right now FAYA in EnnemiCrane instantiates projPrefab at pewPoint. It calls GetComponent<Fayaball>() and only keeps the `.transform` of the result. On the next line it calls GetComponent<Fayaball>() on that transform again to get `bb`. It then mirrors `bb.direction.x` by `transform.localScale.x`. The second lookup just returns the component we already had, so the Transform variable is dead weight. The plan is to keep the Fayaball from the first GetComponent in one well-named variable, `proj`, and use it directly. I considered keeping the Transform and dropping the first GetComponent, but the code only ever touches the component, so holding the component is the cleaner route.

BossFinal has the same two-step pattern for its fireball. I'll fix it there the same way. Its scale change then goes through `faya.transform`. Behaviour has to stay identical: direction mirroring, aim, normalisation and scaling by vitesseFaya, and the 3× scale. A quick check should confirm that shots facing left and right still go the right way, and that the boss's fireball is still scaled.